The engines, the writer and the managers each refer to tag and connection states by their own names, and many of those names don't exist in the shared status enum. The code doesn't line up. Every part should be able to use its familiar name and still mean the same shared state. A few outcomes that have no state today (no match, no licence, not found, invalid alias) also need a home.

The status enum currently ends at Deleted. It has only the canonical states: Uninitialized, Succeeded, Failed, Reconfiguration, ReadyForDeletion and Deleted. Other components expect names like WaitingToBeCreated, Ready, Error, PendingUpdate or MarkedForDeletion. I could rename every call site to the canonical names, or give each component its own enum and convert between them. Instead I'll add each component's names as aliases that share the canonical value. That way equality checks and stored values stay interchangeable, and callers keep their vocabulary. The transfer-engine step enum gets the same treatment.

The four genuinely new outcomes go last, with implicit values. C# continues numbering from the previous member, which is the alias Removed = Deleted. So NoMatch gets Deleted + 1, and none of the four collides with an existing state. I'll also check a few things. Any switch that lists two aliases of one value won't compile. ToString on a shared value may print any of its names, which matters for logs or name-based persistence. MarkedForDeletion maps to Deleted, not ReadyForDeletion, so I'll confirm callers expect that. Tests should pin down alias equality and that the four new members are distinct from all existing values.